A few locals in the appointment client code have names that mislead readers. In the stop-appointment path, the session note fetched for the appointment is held in `_PatientNote`, which is styled like a private field and hides the fact that it is a session note. In the day-range logic, `dayStartUtc` claims to be UTC even though it is just `dayStart.Date`. `GetAppointmentsLocally` also stores its result in a temporary only to return it on the next line. I want these cleaned up so the names say what the values are, with no change in behaviour.

Right now, after posting behaviour information, the stop path calls `SkillsbookRepository.getSessionNote` with `NoteTypes.Session` and keeps the result in `_PatientNote`. If it is not null, the code sets `SessionEndTime` from `appointment.ActualEndTime`, saves it through `PatientNotesClientManager.SaveSessionNote`, and queues a dirty row built from the note's ID, AppointmentID and PatientID. The underscore prefix usually marks a field in this style of C#, and "PatientNote" is vaguer than what is actually loaded. Renaming it to `sessionNote` matches the getter and the `NoteTypes.Session` argument. Apart from the declaration and the null check, every use sits inside that one `if` block, so the rename stays local. I change every reference there and nothing else.

In the day-range code, `daySpan` comes from `dayEnd.Subtract(dayStart).Days`, and the range is built from `dayStart.Date` plus an offset. Nothing there converts to UTC; `.Date` only drops the time of day. So `dayStartUtc` states something untrue, and someone could rely on it. I considered fixing the name by actually converting to UTC, but that would shift which calendar days come out and would be a behaviour change I haven't been asked for. The surrounding comment talks about mapping to the calendar day, so `firstDay` is the honest name. The existing comment about a span under 24 hours producing no days still holds, because `Enumerable.Range(0, daySpan)` is untouched.

`GetAppointmentsLocally` can return the result of `SkillsbookRepository.GetAppointments(appointmentIDs, LoginClientManager.UserType)` directly. That also removes the stray space before the semicolon. The arguments and return type stay the same.

Every name I touch is a local, so callers elsewhere are not affected. No public signature changes. Because this is a pure refactor, tests don't need new assertions. Existing coverage should still show three things: stopping an appointment with a session note writes the adjusted end time and queues a Note dirty row, the day enumeration still yields `daySpan` dates starting at `dayStart.Date`, and the local appointment lookup returns what the repository returns. A build is the main check that no reference was missed.